Tool display objects expose their verification status only as a whole value, so any caller that wants to turn one status flag on or off has to read, combine and write back the entire value itself. We want a simple way to set or clear chosen flags without disturbing the others, and without repeating that bitwise logic at every call site.

ToolDisplay has a VerificationInfo property of type VerificationStatusInfo, which is probably a flags enum. Anything that marks or unmarks one condition today has to combine the bits itself, and it is easy to get that wrong: assigning a single flag wipes out every other one. I'll add two small methods on ToolDisplay, InfoFlagSet and InfoFlagClear. The first ORs the given flags in, and the second ANDs with their complement. Both take a VerificationStatusInfo, so callers can pass one flag or several combined.

I prefer methods to extension helpers on the enum because the state lives on the tool, and a plain setter on the property wouldn't express "leave the rest alone." Existing callers that assign VerificationInfo directly still need a look to see whether they should switch. Tests should check three things: setting a flag keeps the flags already set, clearing one leaves the others untouched, and clearing a flag that isn't set changes nothing.